The Sender's COM events (OnStart, OnTransfer, OnActivate, OnDeactivate, OnDisconnect, OnStop) can't be used from managed code: the interop event wiring doesn't build. Disposing the event provider must reliably unadvise every sink and release the connection point.

Today this file declares the six _ISenderEvents_*EventHandler delegates and contains the event provider wrapper. Its Dispose calls this.Finalize() directly, which C# does not allow. So the provider cannot compile, and it has no proper path for unadvising sinks. Rather than try to call the finalizer from Dispose, I am moving the cleanup into a private Release that both Dispose and a real finalizer call. Release lives in a partial half of _ISenderEvents_EventProvider, so the wrapper class here probably needs to be partial and sealed to match; that still needs a look. Dispose keeps its GC.SuppressFinalize call, so a disposed provider is not released a second time by the finalizer.

The delegate declarations leave this file. They have to remain declared exactly once in the namespace, because the new _ISenderEvents_Event interface and the coclass events use them.

Release handles several edge cases. It returns early when m_ConnectionPoint is already null, which makes a repeated Dispose a no-op. It swallows exceptions, since the component may already be gone. Once past that check, it always nulls both fields.

A test should subscribe a handler, dispose the provider, and check two things: every cookie is unadvised, and a second Dispose does nothing.